The audio frame struct handed across to native code has fields typed as `int`, but each one is marshaled as a narrower unmanaged type. The managed types should match the native layout, so the struct marshals correctly and callers see sensible types, including a boolean for loss concealment.

Right now the audio frame struct declares `frameLengthMs`, `numChannels`, `bitsPerSample`, `samplesPerSec` and `lossConcealed` as `int`. Each field carries a `MarshalAs` attribute of `U2` or `U1`. As far as I know, the marshaler does not accept a narrowing `U1`/`U2` on an `int` field, so marshaling this type probably throws. Even if it didn't, the managed shape would misrepresent the native one.

The fix is to make each managed type fit its attribute: `ushort` for the two `U2` fields and `byte` for the channel and bit-depth fields. `lossConcealed` describes a yes/no condition, so I am making it `bool` and keeping `U1`, which marshals as a single byte. I am keeping the attributes rather than dropping them, because they document the native widths.

Any code that reads these fields as `int`, or compares `lossConcealed` to an integer, still needs a look. A test should pin down that `Marshal.SizeOf` of the struct succeeds and that fields round-trip through `PtrToStructure` from a hand-built native buffer.